The format choices offered for date fields still use the old prefixed FormatFunction names and include a four-month grouping. Date fields should offer none, year, day of week, week of year, month, quarter and day, consistent with the renamed enum.

Today this adapter lazily builds an ObservableCollection with seven entries: FormatFunctionNone, Year, DayOfWeek, Week, Month, Quartal and Fourmonth. The FormatFunction enum is moving to short names such as None, Month and DayOfWeek. The time adapter, the fixed None-only adapter and Value4Ui are moving the same way, so this list has to follow or it will not compile. I am also changing what date fields offer. Week becomes WeekOfYear, Quartal becomes Quarter, and the four-month grouping is replaced by Day. I keep the lazy null check and the order, with None first, because None is probably the default selection.

Before removing Fourmonth I need to check whether saved formulas or settings store that member by name or by number. If they do, old values could map wrongly. I also need to check how Value4Ui handles Day, WeekOfYear and Quarter. Only DayOfWeek, Month and None have explicit cases in the lines I can see, so the others probably fall through to the default handling. A test should pin down the exact contents and order of the date list, and that None comes first.